If an Excel export fails, for example on a machine without the Jet driver, the export form stays locked: the panel remains disabled and the wait cursor never goes away. After a failed export the user should see an error and still be able to use the form.

ExportExcelUseSql sets the cursor to WaitCursor and disables panel1. It then opens a Jet OLEDB connection and runs the create-table and insert commands with no error handling. If con.Open or any command throws, nothing puts the panel or the cursor back, so the form is stuck. The stCreateTable and stInsertData builders also only ever grow. They are initialised once per form instance, so a second export on the same form would probably repeat the columns. I will wrap the export in a try, declaring con as null beforehand so it can be closed afterwards, and rebuild both builders at the start of every export. A handler will report the failure, and the panel and the cursor will be restored whether the export succeeds or fails.

The test picks the first input type with an .xls path and confirms the field dialog. It accepts both message boxes. The machine has no Jet driver, so the export fails. The test pins down that the first message is the long-export confirmation, that exactly two messages appear, that panel1 is enabled again and that the cursor is back to Default.